The interval calculation for deep sleep, awake and screen-on shares holds the deep-sleep duration in a local named tempTime. That name says nothing about what the value is, so the arithmetic for deep sleep percent and awake time is hard to follow and easy to get wrong. The same kind of vague naming (text1 to text7, m and m2, chanelId, tmp-style names) runs through the project. The wanted outcome is descriptive names everywhere, with no change in behaviour, so the battery statistics read clearly and can be maintained safely.

The block computes the interval's deep-sleep milliseconds as totalMilliseconds minus systemUpTimeMillis and clamps negatives to zero. It then sets DeepSleepTime and a DeepSleepPercent rounded to one decimal. When the screen-on counter has not gone backwards, it uses the same value again. If totalMilliseconds is at least that value plus screenOnCounterDiff, it derives AwakePercent as 100 minus the combined share and AwakeTime as the remainder. Otherwise, if the value is at most 100, AwakePercent takes totalLevel. The value appears many times, always as "deep sleep in milliseconds", yet it is called tempTime, and a reader has to check the subtraction to learn that.

I'll rename it to deepSleepMillis. That matches the nearby comment and sits well next to systemUpTimeMillis and screenOnCounterDiff. I prefer a plain rename to pulling the calculation out into a helper. The value is shared across the clamp, the percent, the awake branch and the fallback branch, and keeping the arithmetic inline keeps behaviour identical and the change easy to review. The comparisons stay exactly as they are: less than 0, greater than or equal to the sum, and at most 100. The clamp still happens before any use, so AwakeTime can never subtract a negative deep-sleep span.

The other files get the same kind of cleanup, all local or field renames with no logic change. The list adapter's text1 to text7 become names for the columns they show. The bitmap bounds m and m2 become value and units bounds. chanelId is spelled correctly, but the "NotificationChannel" string it holds stays the same. The widget intent's cpiwidgetIntent and the tmp names in the settings code get descriptive names. Tests should confirm unchanged output: for 3600000 ms elapsed with 900000 ms uptime, DeepSleepPercent stays 75. Negative differences still give zero deep sleep, and the awake branches pick the same result as before.